The quantitative integrator code for the Claire/MS-MS path is hard to read and review. Comments are misspelled ("halfbacked", "half backed", "ununts"). Local names are cryptic or wrong, such as `ccc` and `expertChomFilePath`. There is a needless double cast, a temporary that exists only to be passed on, and two locals that are read and then never used. The module around it has the same kind of clutter. I want this file tidied so it reads clearly, with no change to what manual integration, bias learning or peak finding actually do.

The code works but is noisy. `SaveHalfBakedResults` and the branch that calls it are described as "halfbacked" or "half backed", when the intended meaning is half-baked. The file path read back in `LearnMyBias` is held in `expertChomFilePath`, which is a misspelling of chrom. The Clairvoyance string that passes through `ClaireDataString` and `NewInitClaireData` is called `ccc` in two places. The `ConvertUnits` summary and its call-site comment both say "ununts". None of this is a bug, but each one slows down anyone trying to follow the half-baked → learn → integrate flow.

I plan to fix the comment spelling in place and rename the locals to `expertChromFilePath` and `clairvoyance`. The second name matches the `Clairvoyance` property they feed into or come from. Because these are locals, nothing outside the method sees the rename. I need to keep `ref` in every place it appears, since `ClaireDataString` writes into the string and `NewInitClaireData` takes it by reference too. The `File.Delete` cleanup at the end of `LearnMyBias` must use the renamed variable so it still deletes the same expert chromatogram file that was opened.

The cast `(PSetClaireIntegrator)(object)parameters` goes through object for no visible reason. A direct cast to `PSetClaireIntegrator` is a plain reference cast and should behave the same at runtime, including throwing if the instance is the wrong type. That holds only if the compiler accepts a direct conversion from the declared type of `parameters`. If that type turns out to be a generic parameter or something unrelated, the build will tell me, and I will keep the detour. I also want to confirm that no user-defined conversion operator exists that the direct form would pick up.

At the end of the baseline-coefficient method, `ystart` and `yend` are read from `p.StartBaselineY` and `p.EndBaselineY` and then dropped. Deleting them only preserves behaviour if those getters have no side effects, such as lazy computation that later code depends on. I still need to look at the peak type before I rely on that. In the range conversion loop, the `tempr` local adds nothing, so I will pass `new MinMaxRange(start, end)` straight to `localRangeParams.Add`. That depends on `MinMaxRange` still converting implicitly to the list's element type, which the removed `IMinMaxRange tempr` declaration suggests it does.

Other parts of the module get the same treatment at the same time. Redundant `as` casts and `(IFXData)` casts go away, and fully qualified explicit interface names are shortened. A few stale comments about those casts are dropped, including the claims that the casts yield null or throw. The region label "ctros" becomes "ctors". In the noise-gathering code, names that contradict what they hold are renamed: `lenEighth` actually holds half the length, and `dblListY` holds floats. I prefer this kind of mechanical cleanup to something wider, such as restructuring how the half-baked result is saved and reloaded. The point is readability without any risk to integration results.

No behaviour should change, so tests should pin that down. Existing manual integration tests should produce the same peak lists. A useful check for `LearnMyBias` is that it still deletes the expert chromatogram file it read. It should also still return a `PSetClaireIntegrator` whose `Clairvoyance` is the string filled in by `ClaireDataString`. For the integration path, a null `PSetClaireIntegrator` should still skip `NewInitClaireData` and run with a default `MsMsClairvoyance`.